Controls refer to the shared tooltip under several different namespaces: Labels, Extenders, Controls and Forms. The label, ribbon, tool-window and popup-form code therefore do not agree on which tooltip type they create. We want one tooltip type in the common CALNETEC.Windows.Forms namespace that every control uses. That way the library builds cleanly and tooltips behave the same everywhere.

This label control sits in CALNETEC.Windows.Forms.Labels and qualifies its own types with a "Labels." prefix. That covers the LabelNormalColor, LabelOverColor, LabelDownColor and LabelSelectedColor properties, typed as Labels.PELMETRAColorPair, and the new Labels.PELMETRAToolTip call in InitializeComponent. Once the tooltip lives in CALNETEC.Windows.Forms, the call qualified with Labels no longer resolves. A plain PELMETRAToolTip does resolve, because the enclosing namespace is searched on the way out from Labels. I could write the fully qualified CALNETEC.Windows.Forms.PELMETRAToolTip, as the designer-style code in the tool window and popup form does. The short name matches how this file already reads, though. I am also dropping the redundant prefix from the colour-pair properties. PELMETRAColorPair resolves unqualified from inside Labels either way, and consistent, unprefixed names mean a later type move will not break this file again.

Other files need the same treatment. The ribbon still uses Extenders.PELMETRAToolTip. The popup form base declares and creates its protected toolTip field as the Controls type, and the tool window creates the Forms type. Their now-unused using directives can go. I should still check whether anything else refers to the tooltip under an old namespace. A successful build is the main check. Beyond that, a test should confirm that this label and the popup form both hold an instance of the single CALNETEC.Windows.Forms.PELMETRAToolTip type. It should also confirm that the four colour properties stay hidden from the designer and keep their getter and setter behaviour.